When several order lines for the same item are allocated, they run concurrently against the same stock. Two lines can read the same inventory and both claim it. Lines can then end up over-allocated or pointing at the same pick location. Failures during allocation are also swallowed silently, so a line may be left half-processed with no sign of it. Separately, after a line has been placed from normal stock, it can still fall through to the pick-last stage. Lines of one item need to be allocated strictly one at a time. Real errors must surface. A line that has already been placed must not be allocated again.

Right now each item's order lines go through `Parallel.ForEach`. Every line reads inventory with `GetAllAvailableInventories`, picks the first non-pick-last location by `AllocationSequence` and then `Quantity`, and either assigns it or splits into a new `OrderDetail`. Each path then calls `pdt.SaveChanges()`. Because the lines of one item share stock, parallel reads race against each other's saves. The comment even says they run in parallel against the same stock. I'll set `MaxDegreeOfParallelism = 1` so the lines still go through the same loop body but one after another. Items were already handled sequentially. I'm keeping the `Parallel.ForEach` shape rather than turning it into a plain `foreach`. The body relies on `return` to end a line early, and rewriting that control flow is a bigger change than this needs.

The empty `catch (Exception) { }` blocks inside the location loops hide save failures and let the loop try the next location with stale state. I'll rethrow there. The outer try around each line probably decides what happens next, and that still needs a look.

After the normal-stock loop, the code re-queries inventory. It returns only if non-pick-last stock remains. If the line was placed but that placement used up the last normal stock, execution falls into the pick-last allocation and the line could be assigned twice. I'll track a `placed` flag, set it just before each `break` that follows a successful save, and return if it is set. The edge case is a line placed from the last non-pick-last unit. A test should check that such a line keeps its normal location and gets no pick-last assignment. Other tests should check that two lines for one item with limited stock never claim more than the stock holds, and that a failing save surfaces instead of being ignored.